The code that decides when a booster is unlocked hard-codes level numbers 8, 19 and 25. Those numbers drive the unlock dialog, `BoosterNumberUnlocked` and the powerup achievements. The breakout-mode unlock check likewise hard-codes level 13. Other parts of the game that deal with boosters and the breakout tutorial tip rely on the same thresholds, so the values are duplicated as unexplained literals. If a designer moves an unlock level, some places could be missed and the game would disagree with itself. Each threshold should be defined once and referenced by name everywhere it is checked.

The booster unlock flow reads `player.BoosterNumberUnlocked` and walks a chain of conditions. If fewer than one booster is unlocked and level 8 is no longer locked, it sets booster type 1 and opens `DialogState_BoosterUnlocked`. Levels 19 and 25 do the same for boosters 2 and 3. The fallback branch re-checks the same three levels to fire `AchievementManager.Instance.OnPowerupUnlocked`. Further down, level 13 gates enabling the breakout-mode tutorial tip button and refreshing breakout quests. Each booster number therefore appears at least twice in this file, and probably also in the pre-match dialog that shows the boosters and in the tutorial tip itself.

The problem is duplication of meaning, not a behaviour bug. A literal like 19 says nothing about why it is 19. Changing it here without changing it in the pre-match screen would let a player see a booster offered before the unlock dialog fires, or the reverse. I'll put the values where they are conceptually owned. The booster thresholds go on `DialogState_PreMatch` as `BOOSTER1_UNLOCK_LEVEL`, `BOOSTER2_UNLOCK_LEVEL` and `BOOSTER3_UNLOCK_LEVEL`. The breakout threshold goes on `TutorialTip_BreakoutModeUnlocked` as `LEVEL_ID_TRIGGER`. A shared settings class is an alternative. But the pre-match dialog and the tip are the natural owners, and this file can just reference them.

The values must stay exactly 8, 19, 25 and 13 so that saved progress and the existing unlock order don't shift. `GetLevelData` takes the same argument either way, so the semantics are unchanged. I should check whether `DialogState_PreMatch` and `TutorialTip_BreakoutModeUnlocked` already define such constants or still use literals internally, and make them use the new names too. Otherwise the duplication only moves. This is part of a broader cleanup that also names magic numbers elsewhere, such as the ball acceleration interval and the aspect ratio, so the style should match.

A test should pin down behaviour per threshold. With level 8 unlocked and `BoosterNumberUnlocked` at 0, booster 1 is granted. The same goes for levels 19 and 25 at counts below 2 and 3. When all three boosters are already counted, the fallback reports the achievements. The breakout tip button is enabled exactly when level 13 is unlocked. Asserting the constant values themselves guards against accidental edits.